Both the cultivation test and the haul test check the game's log for errors written during the test. Each does this with its own copy of the same file-handling code. That logic should live in one place so new tests can reuse it and the log location is defined only once.

Today CultivationTests and HaulTests each build the log path from AppContext.BaseDirectory, "logs" and "ObnoVo.log". Each records the file's length through FileInfo before acting. Afterward each opens a FileStream with FileShare.ReadWrite, so the running game can keep writing, seeks to the recorded length, reads to the end and asserts that "[Err]" or "Lock Error" is absent. The cause is plain duplication. Every new test that wants this check would copy the block again and risk getting the share mode or the seek wrong.

The static Game helper class already collects shared test utilities, such as window lookup, so I'll put the path there as a private static field. Alongside it go two methods: one returns the current length, and one returns the text written since a given length. I considered a single assertion helper that takes the forbidden string. Returning the text keeps the assertion inside each test, where the reported failure stays meaningful. The share mode and the seek-then-read behaviour have to stay exactly as they are, and the now-unused System and System.IO usings come out of both test files. The tests themselves should still fail if the game logs the forbidden marker during the action.